On the high scores screen, sharing to Facebook or Twitter finishes silently. The result message is only written to the log, so the player never learns whether the post worked. The screen also lacks the Game Center leaderboard and achievements buttons, so achievements can't be viewed from there. The result should appear on screen after posting, both Game Center buttons should be present, and tests should cover all of this.

Today SocialShareManager's Facebook coroutine waits on isFBUploadComplete and then only calls Logger.Log(resultMsg). The Twitter path does the same before hiding the loading sprite and the logo. So the outcome never reaches the player. The manager already holds a msgLabel field, and I plan to route both paths through one helper. It will still log, and it will also set the tk2dTextMesh text on msgLabel and Commit it. One helper is better than copying the label code into each coroutine, because the two endings would drift apart. The scene builder for highscore1 has to give the manager a real label, a text object called "sharemsg" under the social object. Otherwise msgLabel is null and the helper throws. The same builder should also add a GameCenter object carrying GameCenterStub, plus "leaderboard" and "achievements" buttons wired to showLeaderboard and showAchievement.

For tests, the Twitter sharing test should assert that "sharemsg" reads "Share Successful" once the spinner and logo are gone. That pins down that the label is set after the wait ends. I'll extend the game-over Game Center test to load highscore1, press "achievements", and capture console output. It should expect the stub to list RESCUE_100_STARS at 0. I'll restore Console.Out afterward so later tests aren't affected.